In the grey-with-alpha span writer, and in the other span and surface writers beside it, the override methods carry names that say nothing about what they do. Setting the solid colour is called RemovePlugin, filling a scanline's coverage runs is EnableBookmark, blending a row of colours is DisconnectDomain, and compositing another surface is OpenMemory. Anyone reading or changing the rendering path has to work out each method's role from its body. The methods should be named for their actual roles, with behaviour left unchanged.

In this class, RemovePlugin stores the ARGB int in optionsList and packs grayAlpha from alpha and the mean of red, green and blue. EnableBookmark walks the coverage runs of a PageDesigner scanline. DisconnectDomain converts a span of colours into grey/alpha pairs in rowBuffer. OpenMemory blends a region of a PdfByteRenderingSurface into this one. None of these names matches what the method does, which makes the rendering pipeline hard to follow. I'll rename them SetColor, RenderScanline, BlendSpan and BlendSurface. Signatures and bodies stay as they are.

These are overrides, so a rename only works if it happens everywhere at once. The abstract declarations in the base writer need the new names. So does every sibling writer: the other grey-alpha one, the RGBA ones, and the strip-surface ones. Any caller that invokes these methods through the base type needs them too. Comments that mention the old names, such as the note on rowBuffer capacity in the PluginCollection constructor, should be updated so they don't point at a method that no longer exists. Other odd names like SortAspect, CleanDrive and nextColor's helpers are also unclear. I'll leave them alone to keep this change to one focused rename.

There's no behaviour to test beyond what already exists. The build is the main check, because a missed override or call site fails to compile. Existing rendering output for grey-alpha and RGBA surfaces should match exactly before and after. A small test could confirm that SetColor with 0x80FF0000 still yields grayAlpha 0x8055.